Every call to ExcelSaveText has to spell out bold, italics and font size, even when the caller only wants plain text at the existing size. Plain text should be writable by passing just the worksheet, row, increment, column and text. Existing calls must keep working unchanged.

ExcelSaveText advances currentRow by rowIncrement, takes the cell at that row and column, and writes the text. It requires isBold, isItalics and fontSize on every call. The doc comment already says a fontSize of 0 or less keeps the existing size, so 0 is a natural "no change" value. Making isBold and isItalics default to false and fontSize default to 0 means a short call writes plain text with the existing size. A separate overload would also work, but C# optional parameters after the ref and positional arguments are simpler and keep a single body. Callers that pass all eight arguments stay valid.

Call sites that pass false, false, 0 can probably be shortened, and that is the other change to make. Optional parameters are baked in at compile time, so any assemblies that call this method probably need rebuilding. A test should check that a call with only the text leaves the cell not bold, not italic and at its original size, and that currentRow comes back advanced by rowIncrement.